A few identifiers in the settings form are misspelled. "mousedown_outsize_rect" should say "outside", and "languige" should say "language". The typos make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

The slider mouse-down handlers, including the one that calls tb7c_Scroll and the one that calls PTB_Scroll, run mousedown_outsize_rect when the bar has focus and the left button is pressed. That helper moves the thumb to where the user pressed. "Outsize" is a typo for "outside", because the helper handles a press away from the thumb. In the same way, the save-mode dialog setup checks a field named languige to decide whether to show Chinese button text. I am renaming both to the correct spellings rather than adding aliases, so the misspelled forms do not linger.

Since this is a pure rename, every declaration and every reference has to move together. The helper's definition lives in another file. The languige field is probably declared and assigned in other places too. I need to search the whole project for both old spellings, including any designer code, so that nothing stops compiling. The check for a test is simple: the project builds, and pressing a slider away from its thumb still makes the value jump to that spot.